The standalone start-up never tells the engine the app's store identifier. Anything that builds a store link, such as the rate-us button opening the market details page, therefore lacks the real package name. The identifier should come from the shipped player settings.

Right now the start-up resolves the data folder, creates the save folder and calls Engine.SetFolders, then registers scenes. Engine.Identifier is never set, so code that asks for the application identifier probably gets nothing useful. The rate-us flow is affected: a test only checks for "details?id=", when it should expect the exact "market://details?id=com.example.millennium". The identifier already exists in PlayerSettings.json in the data folder under "applicationIdentifier". I'll read that value right after SetFolders, which is the point where dataFolder is final, and before any scene registers.

I'll parse the file with System.Text.Json and dispose the JsonDocument with a using block. I'd rather read it than hard-code the package name, so the build settings stay the single source of truth. A missing file or missing property throws at start-up, and a loud failure there is fine. The test should assert the full market URL that gets opened.